Modal dialog results throughout the control code are checked against a bare literal 1 to detect that the user confirmed. That magic number hides intent and couples callers to an undocumented return code. Confirmation checks should read as the named OK result, consistently across every caller.

Right now this file calls DoModal for ExcelColumnImportWindow and, when numbers are missing, for ImportSelectLackWindow. Both results are compared with the literal 1. A 1 means the user pressed OK. After the Excel import it triggers the search. After the lack dialog it re-clicks the element found by Q with the button id, so the import starts over. Nothing is wrong with the behavior, but the literal says nothing about what it means. The same pattern repeats across many controls, in both == 1 and != 1 forms.

I'm replacing each comparison with the IDOK constant, which the base class probably already exposes. I'd still confirm its value is 1 so behavior stays exactly the same. I'm not adding a boolean wrapper, because every caller would then change shape. The sweep has to cover the other control files too, for the import, reject, reason, remark and batch-operate dialogs. Some comments that still say "returns 1" could be reworded. A test only needs to confirm that OK still proceeds and cancel still does nothing.